The copying tab's investments tree exposes its rows as a plain UI-thread collection of objects. That gives the view no way to recognise the tree as an expandable collection. Brokers, parent accounts and the followers under expanded accounts should reach the list control through the expandable-collection contract it binds to, so the tree renders and expands like other expandable lists. The rows and how they are built should not change.

Today ICopyingTabViewModel declares BrokersExpandableCollection as IUIThreadCollection<object>. The view model backs it with a private UIThreadCollection<object> named _rows, which Rebuild fills from the _groups and _followers dictionaries. The property name says "expandable", but its type only promises a thread-marshalled list. So the view-side adapter, which probably looks for IExpandableCollectionAdapter, has nothing to key on.

I could change the interface to IExpandableCollectionAdapter and leave the field as a bare UIThreadCollection<object>. That does not work unless UIThreadCollection itself implements the adapter interface, and I don't want to make every UIThreadCollection in the app look expandable. Instead I add a small sealed subclass, ExpandableRows, that derives from UIThreadCollection<object> and implements IExpandableCollectionAdapter. I'll give it a short doc comment saying it holds the visible rows of the investments tree. Because it is still a UIThreadCollection<object>, the existing add, clear and insert calls in Rebuild keep compiling unchanged.

I still need to check whether IExpandableCollectionAdapter declares any members that the empty class body would have to supply. If it does, the class needs them. Any binding or view code that reads BrokersExpandableCollection as IUIThreadCollection<object> also needs a look, since the property type changes. A test should assert that BrokersExpandableCollection is an IExpandableCollectionAdapter. It should also check that the rows after a rebuild still list brokers, then accounts, then followers of expanded accounts in the same order as before.